When the featured order is built from the weekly and monthly sets, an item whose model is missing is still added. This leaves null entries in the feature order that later code must cope with. Only items that actually have a model should be featured.

Right now, when m_featureOrder is empty, I fill it from weeklySet.items[0], monthlySet.items[0] and monthlySet.items[1]. The only guards are that the set is non-null and has enough items. Nothing checks that the item's model is non-null. An item whose model is unset therefore puts a null into m_featureOrder. Whatever reads the list probably assumes every entry is a real model and fails or shows a blank slot. The fix is to add a null check on each item's model to the existing conditions, so a missing model is simply skipped.

I could instead filter nulls out of the list afterwards. Guarding at the point of insertion keeps the three branches independent and needs nothing else. The comment says each access to weeklySet or monthlySet builds a new set view model, so repeating the accessor inside the condition is extra work but not a correctness issue. One edge case: if every candidate lacks a model, the list stays empty and gets rebuilt on the next access. A test should feed sets with null models in each position and assert that m_featureOrder contains only non-null models, in the original order.